The seabed accessor classes for pipes, network views, networks, compressor curve data, catalog data, valve catalog data and workspaces contain many small methods that store a freshly built value in a local variable only to return it on the next line. This adds noise to code that is already long and repetitive. The goal is to tidy these spots so each method returns its result directly, with no change in behaviour, so the query-building logic is easier to read and review.

In the pipe accessor, MakeNewImpl builds a PipeSeabedImpl from the cache, the accessor itself, the data source and the init value pairs. It assigns that object to an IImplPipe local and returns it. The criteria handling for the Network filter does the same thing: for the IS_NULL and IS_NOT_NULL operators it builds a predicate on the PipewayStream attribute against the "ROOT" table reference, stores it in an IConditional named cond, and returns it. The locals add nothing. The declared type already matches the return type, there is no second use, and nothing happens between the assignment and the return. So I can collapse each pair into one return statement and the compiled behaviour stays the same.

The same shape appears in the other accessors. NetworkView uses NetworkId, the network accessor uses Model, the compressor curve accessor uses Parent, the catalog accessor uses its forward attribute, the valve catalog accessor builds its attribute name with StringDecoder.Get, and the workspace accessor has its own attribute. I apply the same edit there and leave the arguments exactly as they are. That includes the explicit IOperand cast in NetworkView and the StringDecoder call. I also leave the EQUAL_TO branches alone, because those build binary predicates and may use the local for further work, so they need a separate look. No new test is needed. The existing query and accessor tests should pass unchanged, and they should cover the null and not-null filters in particular.